The Morse app's UI tests repeat the same plumbing in several files. The letter-keypad start settings string is written out by hand in four places. The code that presses a letter key or a run of dots, dashes and gaps lives privately in the keypad tests, so the toolbar tests click the dot, dash and gap buttons one by one or dig through the keypad's controls inline. Temp-folder creation is copied between tests, and every check of the text and Morse boxes takes two assertions. I want these shared across the test classes so the tests read as intent and stay consistent.

Right now KeypadTests has its own LetterKeypad constant and private Letter and Keys helpers. ToolbarTests declares the same LetterKeypad string again. Two other test classes pass "TipTecl#1\nSo#False\n" literally to Run. ToolbarTests does its own keying: it clicks __main_btlrat, __main_btlesp and __main_btlpun directly to enter "- .", and it finds the "a" key on __main_panlletr with a Cast/First query. The sound and info tests each build a temp folder from GetTempPath and a new Guid. Almost every step then checks __main_textcat and __main_textmorse with a pair of Assert.Equal calls.

Most test classes already pull in Session through `using static`, so it is the natural home for these helpers. There I add LetterKeypad as a public const, move Letter and Keys over as public statics, and add Boxes(program, text, morse) to assert both boxes and NewFolder() for the temp directory. Session probably doesn't import Xunit, so the asserts there use Xunit.Assert explicitly. I keep MorseKeypad local to KeypadTests, since only that class refers to it by name. A base class is another option, but every caller already uses the static import, so one isn't needed.

There are edge cases to watch. In LetterKeysWriteTextAndMorse, the text and Morse values are captured into locals and asserted after Run returns. I can assert inside the callback instead, because the other checks already run there. Keys treats any character other than '.' or '-' as a gap. The string "- ." then gives dash, gap, dot, which matches the old three clicks in that order. Letter fails with "no key …" where the old First() call would throw a less useful error. Checks of one box only, like the final Text assertions, stay as they are.

Every call site has to change: the four classes that mention the letter-keypad string, the ToolbarTests keying and temp-folder code, and the many paired assertions in KeypadTests. The behaviour under test doesn't change, so the suite itself is the check. All existing tests should still pass with the same expected strings, such as "sos .?çñ" and its Morse form.